The registration handler for product cost sharing keeps the record key in a local variable called x_1. The name carries no meaning, and it does not match the x_ column it is read from and written back from. This sits alongside a broader readability pass over the module. The wanted outcome is that the local variable is named after the key it holds and the nearby comment agrees with it. Behaviour must not change: the same values are passed to the procedure, and navigation works as before.

Right now the handler declares a local x_1 set to 0. It tries to parse nvgtrMain["x_"] into it and passes it to spProductCostSharing_RegTableAdapter.Fill together with the dates, the orders, the period, the codes and the user. It then overwrites the variable with the x_ from the first row the procedure returns. A negative key, or Navigator.Position equal to navigator.Count, sends command 2 to navigator.GetX; anything else sends 0. The trailing "_1" reads like a leftover disambiguation suffix and says nothing. The value is the x_ key the whole time, so naming the local x_ makes clear where it comes from and where it goes. I'm doing a plain rename instead of something like introducing a named constant for the navigation commands here. Other files are moving to vshNavigator.CommandKind for the insert case, but this method only uses 0 and 2, and I am not sure which kinds those map to.

The rename has to reach every use: the declaration, the out argument, the Fill argument, the reassignment from First().x_, the condition, and the comment that mentions the variable. Nothing else in the logic changes. First() still throws when the procedure returns no rows, and a non-numeric key still sends 0. A test should confirm that parsing, the Fill arguments and the choice between GetX(2) and GetX(0) behave the same for negative keys, positive keys and the last position.